When a colour misses the gradient cache, every colour in a palette ends up with the first palette entry's gradient texture. It should get its own pre-made gradient if it has one. If not, a proper gradient should be built for it, so each colour renders correctly.

On a cache miss, FindInGradientCache walks the palette from GetPalette(usage) and returns the first entry whose m_gradientTex is non-null, whatever its m_id. The old doc comment says that GetColorGradient keeps that result and never builds a texture for col. So any colour without a cache hit gets the first entry's gradient, and null only comes back when the palette has no gradient textures at all. The fallback was probably meant as a "default primary colour", but it hides the real colour.

The fix is to match the palette entry by id, so the check needs col_set[i].m_id == col as well as a non-null m_gradientTex. A colour that is missing from the palette, or has no texture, now gets null, and GetColorGradient builds one. I also update the doc comment and the inline comment to match. A test should cover three cases: two palette colours with distinct textures each resolve to their own; a colour without a texture gets null; an unknown id gets null even when other entries have textures.